The device model used by the system overview panel has been reorganised: the protection state of a box element, the wheel-position identifiers and the protected-section flags no longer go by their old names. The panel must build again against the new model and behave exactly as before. That means the same protection aggregation, location text and locked/unlocked badge.

The panel uses the model's old names in three places. While scanning the elements it reads each BoxElement's Protected property to set isProt. In the device tooltip it picks a location description only when device.MsiType falls inclusively between MsiType.Msi_FrontLeft and MsiType.Msi_RearRight, and otherwise uses strDefault. In the paint handler it picks FeatLocked when auth.EcuStatus.LockedSections differs from ProtSection.None. In the reworked model the protection state is a method, IsProtected(). The wheel positions are values of DevicePids, with M60_FL and M60_RR as the outer ends. The section flags type is ProtSections. I only switch to those names and keep every comparison and fallback as it is. I don't add wrappers or aliases, so the panel talks to the model directly.

The risk is in the range check. The inclusive bounds work only if DevicePids still orders the four wheel positions contiguously between M60_FL and M60_RR, with no other identifiers in between. I need to check the enum's values. I also need to confirm that device.MsiType is now typed as DevicePids, so that the comparison and EnumDesc.GetDescription still have descriptions for those members. ProtSections.None should still mean "no section locked". A test should check the location text for each of the four positions and strDefault for a value just outside the range. It should also check that the badge is unlocked when no sections are locked and locked otherwise, and that isProt becomes true when any element reports protection.